When a SubBuoy is grabbed or updated while no VR wand holds it, so vrWandControls is null, the code still reads the wand's transform and throws a null reference. Grabbing by other means, or losing the wand, should leave the buoy alone rather than erroring every frame.

Right now the grab setup seeds lastVrDir from vrWandControls.transform, using forward in Pointer mode and probably position in Tactile mode. UpdateGrabbed also reads vrWandControls.transform.forward in the Pointer case and transform.position in the Tactile case. All of these assume a wand is attached, so a null vrWandControls throws during the grab and then on every frame after it. The simplest fix is to check for null at each point of use. At seed time I put the null check ahead of the mode branches, so that none of them run. In each update case I break out of the switch before touching the transform, which leaves the buoy unchanged for that frame.

The same problem exists in SimpleLeftRight and HorizontalOnOff, which get matching guards. Those files compare with `!vrWandControls`. Here I write `null == vrWandControls`. That also catches a Unity object that has been destroyed but not nulled, because Unity overloads == for its objects, just as `!vrWandControls` does. A test should grab the buoy with no wand and step a Pointer frame and a Tactile frame. It should check that nothing throws and that the buoy does not move.